The program cannot be started from an automated test the way a user starts it. Main does all the start-up work (visual styles, exception handling, the single-instance check, splash, loading) and then goes straight into the message loop and the end-of-job logging. A test therefore cannot run the real start-up on a UI thread it controls, drive the main window, and stop cleanly afterwards. We want start-up usable on its own, with the app behaving exactly as before for users.

Main today runs everything in one piece. It sets up visual styles and exception handling, checks PrevInstance, shows the splash, and loads inside a Try that shows frmException on failure. It then calls Application.Run(fMainForm) and, once that returns, writes "**** End of Job ****" to mainlog and closes it. The two failure paths leave through Exit Sub. A test harness that owns its own STA thread and message loop can't use any of this, because Application.Run blocks and also takes over the loop.

I'll move everything before the message loop into a public Startup function that returns Boolean. The two Exit Sub paths become Return False, and the end returns True. Main becomes: stop if Startup fails, otherwise run the loop and write the mainlog trailer as before. Users should see the same order of events.

A test fixture can then call VST.Startup on its own UI thread, assert that it returns True, answer the dialogs, and show fMainForm itself. A test should pin down that Startup returns True in a clean environment and that the main form shows. I'll also probably need to check whether calling Startup again in the same process, for example AddHandler on ThreadException, causes trouble.